When aiosmtpd cannot start, for example because the Python module is missing, the mail tests hang instead of failing. A missing mailbox directory is also treated as "no mail", which can hide a broken setup. Both problems should fail clearly and quickly.

The setup starts python3 with aiosmtpd, then loops on Connects(port) with a 50 ms sleep between checks. If the process dies right away, because the module is not installed or the port is refused, nothing ever listens and the loop runs forever. I will check _Server.HasExited on each pass and fail with "aiosmtpd did not start". I prefer this to a fixed timeout. It reacts as soon as the process dies and names the real cause, and it needs no magic number for how long startup may take.

Received() currently returns an empty array when the "new" folder under _MailDir does not exist. So a test that expects no mail passes even if the Mailbox handler never set up its maildir. I will drop that guard, and a missing folder will then throw. This probably depends on the Mailbox handler creating its maildir subfolders at startup, before any message arrives, so that tests expecting an empty inbox still pass. That needs a check. To pin the behaviour down, I would confirm that a "no mail sent" test still sees an empty result, and that removing aiosmtpd makes setup fail with the message rather than hang.